The directory number picker no longer works against the current schema. The helper that attaches a number drop-down to editable grid columns looks for column keys that no longer match the renamed fields on directory lines and office hunt group members. The row-selected handler also reads the chosen number's GUID and digits using names from the old directory number table. The picker should again appear on the right editable number columns, and selecting a number should report the correct GUID and number text.

Right now the column loop skips any column whose CellActivation is NoEdit. It then keeps only columns whose key matches DirectoryLine.Fields.Number, OfficeHuntGroupMember.Fields.HuntPattern, OfficeHuntGroupMember.Fields.RemoteDirNumber or Assignment.Fields.RemoteDirNumber. Those columns get ultTextEditor and the DropDown style. After the schema rename these names no longer line up with the real column keys, so the picker probably stops attaching, or the build fails. The other changed files show the same kind of rename. For example, DirectoryLine's Guid_NumberType becomes NumberPlanListingGUID, and SpeedDialGroupMember moves to Position and Number.

I'll keep the same four-way key filter and only change what it compares against: DirectoryLine.Fields.NumberPlanListingGUID, OfficeHuntGroupMember.Fields.Number and OfficeHuntGroupMember.Fields.Forward_Number. Assignment.Fields.RemoteDirNumber stays as it is. Mapping DirectoryLine's plain number onto NumberPlanListingGUID looks odd, so I want to confirm that this really is the grid column the picker should own. In numberSelector_RowSelected, the selector's rows probably come from the DirectoryNumberBySwitchAndSite view. So I'll read the GUID from its GUID field and the number from its Directory_Number field, using the fully qualified view type so it can't be confused with table classes of the same name. The literal "Taken_Dt" lookup stays and still needs a look to make sure that column exists in the view.

A test should build a grid with each of the four keys, editable and NoEdit. It should check that only the editable ones get the drop-down style. A second check is that selecting a row raises NumberSelectionChanged with the view row's GUID and Directory_Number text.